The scene that builds the full island UI and the player-jobs test rig each set up the floating damage-number display on their own, in two different ways. The test's copy uses its own canvas and prefab setup, not the one the island uses. Both should get the same damage-number setup from one shared place, so tests exercise what the island actually builds.

Right now the island scene builder creates a UI_HitDamageDisplay under the MainCanvas. It also makes an inactive "Prefabs" holder containing a DamageNumber template with a UI_DamageNumberDisplay and a TextMeshProUGUI child, and points both numberPrefab and blockPrefab at it. The PlayerJobs test does something similar but differently. It makes its own "Canvas", a "Numbers" object, and a template made through its Prefab helper. So the test's hierarchy can drift from the real one, and any change has to be made twice.

I'll move the island version into the shared partial Scenes file, beside Stats, Inventory and the location title, as a helper that returns the display. Then both callers use it. I keep the island's version and drop the test's, because the island's is the real setup. The helper looks up MainCanvas by name, so the test probably needs that canvas in its scene before the call, and I still need to check that. A test should pin down that hits and blocks spawn numbers from an inactive template with a text child.